The weekly event popup code is hard to follow because its locals have meaningless names: the shared widget suffix is `text`, the start and end date strings are `text2` and `text3`, the end date is `t`, the row counter is `b`, and the mail loops count with `num2` and `num3`. A few casts and temporaries add clutter without doing anything. Anyone changing the banner, date label or reward rows has to trace each variable first. I want these locals named for what they hold and the needless noise removed, with no change at all to what the popup shows or sends.

The popup setup and refresh code builds every widget name by joining a base name, sometimes a row number, and the suffix "_total". Today that suffix sits in a local called `text` in both the setup method and the refresh method. The refresh method also formats the date label: `text2` takes the first eight digits of `lStartTime` and inserts dots; `t` starts as server time, is replaced by `lEndTime` parsed as yyyyMMddHHmmss if that succeeds, then loses one day; `num` holds that date as a long, and `text3` is its dotted string. The row loop uses a byte `b` from 1 to `lstEventItem.Count` to fill dozens of widget names. The two claim handlers send one mail per unit of item 410001, counting with `num2` and `num3`.

Nothing here is broken. The cost is in reading. With `text`, `text2` and `text3` side by side, it is easy to pass a date string where the suffix belongs, and `b` shows up in dozens of argument arrays without saying it is a row number. I'll rename the suffix to `strIndex`, the date strings to `strStart` and `strEnd`, the end date to `dtEnd`, the row counter to `btRow`, and both mail counters to `i`. These match the prefix style already used on fields like `strBannerUI_1` and `btType`. I'll also update the comment that names the byte counter.

I considered a bigger cleanup, such as pulling the widget-name building into a helper or sharing the date formatting. That would touch every call, and each call passes a different trigger, data slot or target. I'll keep this to renames plus three small simplifications so it is easy to confirm nothing changed.

The simplifications need care. `(int)(b - 1)` becomes `btRow - 1`. Byte arithmetic in C# already gives an int, so the index is the same. `(int)cShopTab.iItemIndex != 1` becomes a direct comparison. `iItemIndex` is compared against `1u` and `2u` elsewhere, so it is probably a uint. For a uint, the cast and the direct comparison agree on every value, including ones above int's range: the cast makes those negative, and the direct compare turns the constant 1 into a uint, so neither equals 1. The `num` temporary folds into one expression: `long.Parse(dtEnd.ToString(...)).ToString()`. Parse runs on the same string in the same order, so the result does not change. The empty catch around `ParseExact` stays as it is, so a bad end time still falls back to server time before the day is subtracted.

The loop keeps its byte type and its bounds exactly as they are. This is a naming pass, and any change to how many rows it can handle belongs in a separate change. The suffix has to stay "_total", because the comment says InitScroll and the RemovePopupUI calls must use the same one. Only the local's name changes, not its value. Since no other file changes, I should check whether anything outside this class refers to these names. Locals should not be visible outside, but I still need to look.

A test should check the label for a known event: `lStartTime` 20240503000000 gives "2024.05.03", and the end part shows the parsed `lEndTime` minus one day, joined by " ~ ". It should check that row n's widgets are found under the base name plus n plus "_total". For item 410001 with `iPrice` 7 and a count of 3, each handler should send mails tagged 70, 71 and 72. A slot in any state other than 1 should send nothing.